In the GST return brief summary, each listed bill shows the grand total (taxable value plus GST) in its amount column. The Home and Other State totals underneath are built from the taxable amount. So a row's amount and its GST column count the tax twice, and the rows do not add up to the totals. The amount column should show each bill's taxable value so the rows and totals agree.

Both branches that fill dgv_gst_brfsummary build arowval from the bill row and put row("grnd_tot") in the amount slot, next to row("tot_gst_val"). The first branch covers a bill dated on the end date. The second covers one whose time falls between frmd_ins and tod_ins. Both skip bills whose gstin is "N.A.". The comment over the first branch already says it: the grid shows grnd_tot while the local and central sums below add tot_amt. The grid and the totals therefore disagree, and the tax appears in both the amount and the GST column.

I could instead change the sums to use grnd_tot, but they feed the taxable-value figures of the return, and those should stay net of tax. Switching both arowval arrays to row("tot_amt") makes the grid match them. It has to be done in both branches, or bills in one path would still differ. I'll trim the comment to drop the note about the mismatch. A test should lay down GSTIN sales bills, one Home and one other state, with known amount and tax. It should check that each grid row's amount column equals tot_amt, not tot_amt plus tax. It should also check that the rows add up to the shown totals. Bills without a GSTIN should still be left out.